Two edits are lost when they are saved. On a project, the supervisor's rating ("Hodnocení vedoucího") does not stick. After the edit form is saved, it does not appear on the project detail page and is not pre-filled when the edit form is opened again. On an invoice item, picking a different item category in the edit form is ignored, and the item keeps its old category. Both values should save on edit and then show in the list, detail and edit views. Managers rely on these ratings and categories for review and reporting.

The project controller copies most fields between the entity and the view model in several places: the list projection, the detail projection, the edit GET projection and the edit POST assignment. In every one of them, RatingPersonSupervising is left out while RatingPersonResponsible sits right beside it. So the value posted from the form never reaches projectItem, and even a stored value would never be read back for display. The invoice item edit POST has the same kind of gap. It assigns Name, InvoiceId, Description, Count and CompanyId, but not ItemCategoryId, so a category change is dropped silently. The fix is to add the missing assignment or projection line at each spot, in the same style as the neighbouring lines. Adding AutoMapper or a reflection-based copy would only move the problem somewhere else, and this code maps every field by hand.

The current tests hide both bugs. The project round-trip test edits only Task, so it never checks the supervisor rating. The invoice item edit test passes "0" as the category and checks only " 5 250", so a category that does not change is never caught.

The project test should post the edit with RatingPersonSupervising set to "Výborně". It should then check that the detail page text contains "Hodnocení vedoucího Výborně" and that the edit page HTML contains value="Výborně", which covers both the save path and the read paths. For invoice items, the test should create a second category with NewItemCategory under a unique name, edit the item to point at it, and check that the list row reads "{category} 5 250". The unique name keeps the row check from matching a category left over from another test.